Several attribute accessors in the valorizations attributes code store a result in a throwaway local variable and then return it on the next line. The methods read longer than needed. They should return the value directly, with no change in behaviour, so the code is easier to read and consistent across the attribute classes.

In this list attribute, AsHexString, AsString, AsObject and AsList each assign the computed value to a local first (string_HexInt, result) and then return that local. AsObject and AsList just hand back InternalValue through an object or IList local. None of these locals is used again or inspected, so they add only noise. I plan to collapse each one into a direct return of the expression. The same pattern shows up in sibling attribute classes, in AsHexString, FromString and AsBytes (including the misspelled local awnser). It makes sense to clean those up together instead of leaving the classes inconsistent.

AsString still builds a ListConverter.ListData and passes it to MyListConverter.ConvertListDataToString. AsHexString still converts the result of AsString. Evaluation order and return types stay the same. The returns from AsObject and AsList are still InternalValue, implicitly converted to the return type just as the locals were, so callers get the identical reference. Existing tests should still pass unchanged. One check worth pinning down is that AsList and AsObject return the same instance as InternalValue, and that AsHexString equals the hex conversion of AsString.